The legacy Pritatec install step misbehaves in three ways. When it stops the legacy processes it kills only the first instance of each name, so other copies keep running and can hold files open during the install. Cancelling while it retries the database connection gives an exception instead of a clean stop. And if the check for whether a database exists throws, the installer quietly treats the database as missing. We want every instance stopped, cancellation honoured cleanly, and a failed existence check reported as an error.

In FinalizarTodosOsProcessosDoPritatecLegado, each process name goes to Process.GetProcessesByName, but only FirstOrDefault() gets Kill(). Its doc comment even says further instances keep running. I'll loop over every instance returned and kill each one, and rewrite the summary to match. The shared StopRunningProcesses helper in the base step has the same first-only pattern, so I'm fixing it the same way. I'm leaving the per-kill behaviour as it is: a process that has already exited by the time Kill runs is something to look at separately.

In TentarConexoesComOsBancosDeDados, the catch logs the error and then calls Task.Delay(2000, cancellationToken).Wait(). If the token is cancelled during the wait, Wait() throws instead of ending the loop. Waiting on cancellationToken.WaitHandle.WaitOne(2000) gives the same two-second back-off. It returns true when cancellation is signalled, so I can return false and end the step the same way other cancellations do.

In ValidarSeBancoExisteNoSqlServer, the catch only logs and then falls through to the optional-database branch. That reads as "database missing", which may be wrong, because the query may have failed for some other reason. I'll report an error through _installProcess.Error that names the database and return false, and update the ValidarSeBancoExiste summary.

Tests should check three things:
- Two instances of a listed process both end.
- Cancelling during the retry delay returns false without throwing.
- A failing existence query produces the error message and does not go down the "not found" path.